When a diver hits 0 HP and the player watches the ad to escape, the diver should return to the base camp with half their maximum HP. Today the escape path stores the diver's HP at the moment of escape, which is 0, as the interrupted-dive HP. The base camp may then take that stale value instead of the restored one. The escape should end the dive cleanly, the way reaching the goal does. The whole damage, escape, lost/death and rescue flow also needs regression coverage, because it decides whether a player keeps or loses a diver.

In the reward-escape handler, DiveManager calls PlayerController.I.RcvEscape() and resets m_ChallengeStageArrayNo. It then calls DiveDefine.SaveDeepleTtempHp with m_NowParam.Hp. That handler only runs after the diver has been knocked to 0 HP, so the temporary HP it writes is 0. The code that follows restores the HP held before the dive and saves it. The temporary slot exists so a dive cut short, for example by the game closing, can recover its HP. Leaving a 0 there after a finished escape means DiveDefine.CompareHpNowAndTemp probably hands the base camp that 0 instead of the restored value.

The fix I want is the one the goal path suggests: pass -1 to clear the interrupted-dive HP, because the escape really does end the dive and the real HP is saved right afterwards. Writing the restored HP into the temp slot would also work. But it duplicates state and risks the two drifting apart, and clearing matches how a completed dive already behaves. I'll leave a short comment saying why it is -1 here.

To test the damage flow I need an enemy that can touch the player. I'll add a scene helper, Attacker, that spawns an EnemyCommonParam with a given EnemyNo and parents a child carrying EnemyAttackRange. The existing Touch helper can then fire OnTriggerEnter2D with the player's collider. With that, the first test pins the order of damage. The first hit with durability 1 breaks the armour and leaves HP at 2. After about a second, one hit takes HP to 1. A second touch straight after does nothing, because the diver is still unhurt from the previous hit. The HP_DEEPLE_1 pref also reads 1. The final hit at 0 HP should enter RewardEscape with Time.timeScale at 0. At that point m_ForceDeathFromLostData is set, so a close mid-offer still counts as a loss, and m_EnemyIdKillHim records the bat. After the video button and the move to Scene_BaseCamp, a restart should show half of BaseParam.Hp, m_CountRewardEscape at 1, not lost, stage 2, and the force-death flag cleared. CompareHpNowAndTemp should then return that same HP, which is the assertion the fix exists for.

The edge cases are declining the offer and having no escapes left. Both should land in GAMEOVER with timeScale 0.2 and return to the base camp. I'll run the test as a theory over 2 and 0 escapes and only close the panel when an offer appears. After a restart, the current diver should be lost with 0 HP and recorded as m_LostData. An earlier lost diver should now be dead and be the single entry in m_DeathData. Their backpack should be emptied, so I'll seed an item to prove the clearing.

Rescue is the other side of losing a diver. The test passes through stage 1, where a Normal-difficulty diver is lost, once as a Hard rescuer and once as an Easy one. On the RESULT screen, m_RescueText should read "Rescued Lost" or stay empty. After a restart the lost diver should either be found with half HP or stay lost at 0. A fast descent speed keeps the run short.

The first two tests also assert that Engine.Exceptions is empty, since scene changes during game over and escape are where unnoticed errors would hide. I still need to check that nothing else reads the temporary HP expecting the escape value, but the goal path already clears it the same way.